The Parties screen (customers and suppliers) can't be created because the view model has no way to receive the shop data, its services, the signed-in user and the toast callback. The khata build also refers to a ledger kind that doesn't exist. The screen should open on the Customers tab with an empty search and "All cities". A party's statement should count sale returns as invoiced entries, the same as sales.

PartiesViewModel reads `_data`, `_masters`, `_money`, `_user` and `_say`, and binds Tabs, Rows, Khata and Cities, but nothing sets them up. The other screens (Purchase, Settings, Reports) get constructors that take their dependencies directly, and this screen should follow the same pattern instead of being filled in by a caller after creation. The order of the assignments matters. Setting Tab refreshes the list, and that refresh reads Search and City, so I seed the collections and `_owed` first, then Search = "" and City = "All cities", and set Tab = "customer" last. The Tab setter then does the first load, with the filters already defined. The user is nullable, matching ReportsViewModel's change to `ShopUser?`.

In the khata loop, `invoiced` is set for `Ledger.Kind.Return`, but the ledger names a sale return `ReturnIn`. I'll switch to `ReturnIn`. A purchase-side return is probably a different kind and shouldn't trip the flag. The `TellaLor.Shop.Services` using probably no longer resolves or isn't needed, so I'll drop it and check the build. A test should construct the model and confirm it lands on customers with the expected tabs. It should also confirm that a party with only a ReturnIn entry is marked invoiced.